When an ST-Bridge model has SRC (steel-reinforced concrete) or CFT (concrete-filled steel tube) column sections, the conversion writes no analysis section records for them, yet it still reports success. Those columns should come out with their concrete, bars and steel. That way the analysis input can tell SRC and CFT columns apart from RC and S columns.

The section dispatcher in this method looks at the runtime type of each StbSection and creates the matching StbSeqCreateModelAbst sequence. It has branches for StbSecColumn_RC, StbSecColumn_S, the beam types and so on. StbSecColumn_SRC and StbSecColumn_CFT match none of them, so seqModelSection stays null and nothing is written, while bRet stays true. An existing comment even says so. The fix is to add two more else-if branches that create dedicated sequences for SRC and CFT, and to drop that comment.

I'd rather not stretch the RC or S classes with SRC/CFT cases. The new classes can build a temporary StbSecColumn_RC or StbSecColumn_S, run the existing sequence on it, and then patch the last Db047 record. For SRC that means filling in the steel numbers, with BOTTOM steel going to a Db049. For CFT it means adding a concrete outline and no bars. A test should check the SRC concrete dimensions, main bars, hoop and steel figure, and for CFT a concrete number with no bars.